The Mobile Worker sync code checks API errors against the bare numbers 10011 and 10029 in many places. Nobody reading it can tell what those codes mean, and each copy could drift from the others. These checks should use the named validation error codes the integration model already defines, so the intent is clear and behaviour stays the same.

In this file, the insert path treats a failed response whose Errors contain code 10029 as "key already in use" and then tries to map to the existing key on Mobile Worker. The update path treats code 10011 as "item does not exist in the registry history table but exists on Mobile Worker". Both codes are literal integers. The same numbers are repeated across the other sync classes for cost centers, dimensions and hour types. I plan to replace each literal with a cast of the matching member of MWIntegration.Model.Enums.ValidationErrorCodeEnum: ExtIdAlreadyUsed for 10029 and ItemAlreadyExists for 10011. I'd rather reuse that enum than add local constants, because the codes come from the integration API and belong with its model.

I still need to confirm that those two members really equal 10029 and 10011. Otherwise the mapping and the "missing registry history" handling would silently stop firing. The variable here is called itemDoesNotExist but is tested against ItemAlreadyExists, which reads oddly, so the meaning of code 10011 needs a look. The null-propagation and the `?? false` / `== true` guards stay as they are. A test should feed responses carrying each numeric code and check that the same branch and status text still result.